The SubD_Transform component needs test coverage for the case where a transform is supplied only for chosen faces and none is supplied for edges. The chosen faces should actually move. The component should return the surfaces of those faces. It should produce no edge output when no edge transform is given, so users get predictable outputs in Grasshopper definitions.

SubD_Transform takes a SubD, a face index list, an edge index list and transform inputs as a tree. Its outputs are the transformed SubD at index 0, what should be face surfaces at index 1, and edge output at index 2. I want a test that pins down the face-only path. A translation is wired into input 4 and no edge transform is supplied. The chosen faces should end up displaced, and the edge output should stay empty even though edge indices 0 and 1 are given. From the test alone I can't tell how the component currently behaves in this case, so I still need to check it against the component code.

The test builds a cylinder with radius 2 and height 5. It takes the bounding box before the transform, then lifts faces 1 through 32 by 30 in Z. The check is that Max.Z rises by more than 20, which leaves room for SubD smoothing pulling the limit surface in. It then asserts that output 1 is non-empty and output 2 is empty. Input index 4 for the face transform has to match the component's parameter order, which I need to confirm.